Gameplay tuning numbers are scattered as bare literals across the item and interaction scripts: chest lockpicking XP and the toolkit's break chance, the party inventory cap, how many arrows a quiver gives, XP for secrets and puzzles, and the gold pile ranges. The same value is often repeated in several places, including in feedback messages, so changing one means hunting down every copy and risking a mismatch. The values should live in one central place so a designer can retune them once and every script and message follows. Current in-game behaviour should stay exactly the same.

In the chest script, a successful lockpick plays the sound and gives 15 XP to a random Rogue. Then it unlocks the chest and breaks the Rogue's Toolkit when `Utility.RollD100()` is at most 50 and `PreservesTool` is false. Taking items is refused when `GetInventoryCount()` plus the counted items is more than 40. Any item whose name contains "Arrows" adds 6 to `Party.Instance.ArrowCount`. This happens in two separate branches, and each branch also passes a literal 6 into the feedback string. So the quiver size appears four times in this file alone, and the arrow pickup script repeats it twice more. Its own comment already warns that the add and the message must change together.

The problem is not a bug in any single spot. It is that the tuning lives in scattered literals. The 8–12, 18–22 and 28–32 gold ranges are written out identically in both the gold spawner and the bookshelf. The 50 XP for a secret and the 75 XP for a puzzle sit inside individual scripts. Whoever rebalances the game has to know every site. I want named values on `Global`, such as `XpAward_SkillUse`, `ConsumableBreakChanceLockpick`, `InventoryLimit` and `ArrowsPerQuiver`, plus the XP and gold ones used elsewhere. Every site then reads from them.

I'm putting them as static members on `Global` and not on `Global.Instance`. Colours are read through the instance, but these numbers are fixed tuning data, and reaching them shouldn't depend on the singleton having initialised. The call sites use them in integer contexts: adding to `ArrowCount`, comparing with `RollD100()`, and passing to `AwardXp` and `Random.Range(int,int)`. So they need to be ints, not floats. A float would silently switch `Random.Range` to its inclusive float overload. I'm also not folding the quiver value into a helper that adds arrows and writes the message. That would be tidier, but it reaches further than a pure extraction and risks changing wording or ordering.

Exact bounds matter most. The break check uses `<=`, so the constant must keep meaning "roll at or under breaks". The inventory check uses `>`, so the constant is the largest allowed total, and a count that lands exactly on it is still accepted. For gold, the int `Random.Range` upper bound is exclusive. The maximum constants must therefore hold the exclusive bound that is passed in now (13, 23, 33), not the 12, 22 and 32 that a designer might naturally type. I'll probably document that on the constants themselves.

Some comments still hard-code numbers. The chest's "40 slots, 38 plus 3 makes 41" example and the "represents 6 arrows" remarks will go stale if someone retunes. I'll probably reword them to point at the constant and not a number. The gold comments in the spawner and bookshelf have the same issue. It's worth grepping the rest of the project for other uses of these literals, such as other lockables or containers using 40 or 6, that should share the same values.

A test should pin each constant to its current value, so this stays a behaviour-neutral change. It should also check the boundaries: a d100 roll equal to the break chance breaks the toolkit and one above does not, unless `PreservesTool` is set. An inventory total equal to the limit is allowed and one more is refused. Each gold tier should produce values from its minimum up to its maximum minus one. An arrow pickup should raise `ArrowCount` by exactly the quiver constant, and the feedback should report that same number.